In the consumable blacklist stub's Get method, the outgoing message size is stored in a local variable that is used once, right before the buffer is allocated. This is a small readability cleanup: the call should read as directly as the encode calls that follow it, with the same behaviour.

Right now Get computes sizeof(int) + 1 + sizeof(int) into a local named size. That size is used only once, to call mConnectionHandler.Allocate. After that it encodes the stub id as an int, the module id as a byte, and FunctionID.SERVER_GET as an int. So the expression already mirrors the three encode calls. The extra variable adds a line and a name without making anything clearer. I'm passing the expression straight into Allocate instead. Adding a named constant would be the other option the code suggests, but it would hide that direct mapping, and other stub methods probably follow their own size patterns anyway.

Nothing changes at runtime. The same byte count is allocated, and the order and content of what gets encoded stay exactly the same. No other part of the file depends on that local. A round-trip test of Get should still pass unchanged. What matters is that the allocated size still equals the number of bytes written: two ints plus one byte.